The FTP web request and response code has roundabout idioms that make it harder to read than it should be. Examples are one-off argument arrays built only for a message lookup, a temporary Uri variable, and a Method setter that switches through string interning. It should read plainly while behaving exactly as today.

Both ContentLength accessors build a one-element string array only to pass "ContentLength" to Messages.GetString. The sibling response class does the same. GetString probably takes a params argument, which I should confirm. If so, passing the string directly gives the same message and the same NotSupportedException. In the proxy's SetAddress, the proxyUri local exists only to be assigned to _proxy.Address, so I can assign the new Uri inline.

The Method setter switches on string.IsInterned(value.ToUpper()). Every case label is a literal and so already interned. A matching upper-cased value returns that interned instance, and anything else returns either null or an interned string that matches no label, and lands in default. Switching on value.ToUpper() directly takes the same branches, so the IsInterned call only obscures the code. The comment should drop its interning remark. ToUpper stays, so matching is still case-insensitive. Tests should check that "get" maps to RETR, that an unknown verb still reaches the default branch, and that ContentLength still throws with the same message.